Automatically generated vouchers have three faults. The recorded make time uses a 12-hour clock with no AM/PM marker, so morning and afternoon times look the same. When the base records are regrouped by budget agency, the import records no longer match the base records they came from, so copied import rows can pair with the wrong base entry. And when the merged debit row's function subject or debit subject cannot be found, the voucher still saves without a proper subject. Make time should be unambiguous, pairings should stay correct, and a missing subject should stop the voucher with an error message.

Three separate faults sit in the same voucher-building routine. The simplest is MAKETIME: it is formatted from GetServerData() with "hh:mm:ss", a 12-hour pattern with no AM/PM marker, so 1 AM and 1 PM record the same string. The fix is to format with "HH:mm:ss". I am not adding an AM/PM designator, because that would change the field's length and shape, and a 24-hour value probably fits whatever else reads MAKETIME.

The second fault is subtler. Before grouping by BDGAGENCY, LSFMBASEMODEL is sorted in place, but the loop still reads fmmakecredModel.LSPayImpRecoItem[i] by the same index. The two lists are parallel only in their original order, so after any real reordering, GetCopyFromModel pairs an import record with the wrong base model. This happens both for the debit copy added to LSPayImpRecoItem and for the copy added to Lstemp. The existing comment even admits the pairing only holds if nothing moves.

I could sort the import list alongside the base list, but the import items carry no BDGAGENCY to sort by. I could also zip both lists into pairs before sorting. That would mean either changing the sort, or sorting a temporary pair list and then writing the base order back. Instead, before sorting I snapshot the base list. After sorting, for each sorted element I find its original position by reference, not by value equality, and take the import record at that position into a new list, lsRecoSorted. The delegate sort is not stable, and separate base entries may compare equal or share data, so matching by reference is what keeps the pairing exact. To cope with the same object reference appearing twice in the list, I null out each matched slot so later lookups skip it. The lookup is quadratic, but these lists are voucher line items, so that is acceptable. Then both GetCopyFromModel calls in the loop read lsRecoSorted[i]. Index i still runs from 0 to itemCount, and LSPayImpRecoItem is assumed to have at least itemCount entries, as the old indexing already assumed. The later block that builds the merged debit row, and reads LSFMBASEMODEL[itemCount - 1], only passes base models, so it needs no change.

The third fault concerns the merged debit row, tmpItemModelcredit3. It goes through FillModel with "借", but the return value is discarded, so a missing debit subject still saves a broken voucher. Inside FillModel, when IsExtendSubject is true and GetSingleElementItem("FUNCSUBJECT", EXPFUNC) returns an item whose ElementItemCode is null, nothing happens and SUBJID keeps the copied value. I am adding an else branch that sets errMsg to "功能科目[" + EXPFUNC + "]不存在！" and returns false. At the call site, a false result resets credense to a fresh FMCredenseModel and returns false, the same way I expect other failure paths in this method to bail out. The existing "借方科目[...]不存在！" branch then also reaches the caller.

One risk is that other callers of FillModel on the debit path may now fail where they used to pass silently when the function code is missing. That seems to be the intended behaviour, but those callers still need a look to be sure they check the return value.

Tests should check several things. MAKETIME for an afternoon server time should read, for example, "13:xx:xx". With base records supplied out of BDGAGENCY order, each row in LSPayImpRecoItem and Lstemp should carry the import data that originally sat next to its base model. Two base entries with equal BDGAGENCY should each keep their own import record. And an unknown EXPFUNC on an extended subject should make the method return false with the function-subject error and an empty credense.